Several XAML collection projections, among them PathFigureCollection, PathSegmentCollection, TimelineCollection, the key-frame collections and TriggerActionCollection, cannot be created from C# with `new`. They can only wrap a native reference that already exists. Users who build geometry, animations or triggers in code need a public parameterless constructor that activates a fresh runtime instance, the way the WinRT API allows. The enumeration path must keep working.

Today PathFigureCollection only has the constructor that wraps a native reference. `_objRef_System_Collections_Generic_IEnumerable_PathFigure_` returns the cached `__objRef_…` field, and when that is null it calls `Make_objRef_System_Collections_Generic_IEnumerable_PathFigure_()`. That lazy initializer is referenced but missing from the class, so it has to be written. I'll add a public parameterless constructor that goes through the base activation overload. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's own activation objref `_objRef_Windows_UI_Xaml_Media_PathFigureCollection`, the IList<PathFigure> IID, and agile marshaling, so NativeObjectReference ends up QI'd for IList. An instance made this way never has the IEnumerable reference set up front, so enumeration depends on the lazy path. The helper does `NativeObjectReference.As` with the IEnumerable<PathFigure> IID and publishes the result with `Interlocked.CompareExchange` against null, then returns the field. If two threads race, both do an `As` call, but only one result is stored and both callers return it.

I'm marking the helper NoInlining so the fast path of the property stays small. The same constructor and lazy helper go into the sibling collections. The field and IID-accessor names differ from class to class, so each needs its own check. A test should build each collection with `new`, add items, and enumerate with foreach. It should also confirm that a wrapped instance still enumerates correctly and that the count matches after the adds.